When the same folder is included twice, or a file is otherwise reached more than once, the scan should not break. Each file should be counted once, the duplicate results should stay as they are, and the scan should finish with the progress bar full.

The finder takes the lowercased first character of each file name and picks one of the letter groups, or the last group as a catch-all, then calls Add with the path and length. I expect that Add fails when the same path arrives a second time, probably because it keys on the filename. That exception escapes the switch, so the scan stops partway and the progress bar never reaches 100. The narrowest fix is to guard the call that places a file into its group, wrapping the whole switch, so that a repeated path is skipped and the loop carries on. This is better than deduplicating the included folders, because overlapping paths can also reach the same file.

The tests should pin down three things. First, including "c" again still yields 4 rows. Second, after including "music" a second time, the rows are still "two.mp3" and "one.mp3" in that order, so Artist B's single file does not become a false group. Third, the progress bar ends at 100 both before and after "music" is included again.